The payment provider view model has two naming problems that make it harder to read and search. The backing field for the selected item is misspelled. The protected property holding the `ProviderManagerViewModel` is named as if it managed accounts, which is confusing because this class also handles real accounts through `AccountViews` and the PayPal `Accounts` settings. The names should be corrected so they match what they hold. Behaviour must stay exactly the same: selection handling, progress reset and provider choice.

Right now the class stores the current selection in a misspelled private field, `selecetedItem`. The `SelectedItem` property reads it and writes it. Its setter only acts when the new value differs from the stored one, and in that case it sets `ProgressPercentage` to -1 to hide the progress bar. Separately, the constructor creates a `ProviderManagerViewModel` and assigns it to a protected property called `AccountManager`. The command handler later calls `ChooseProvider()` on that property. The name `AccountManager` suggests account handling, but the type and its only visible use are about choosing a payment provider. That is easy to confuse with the real account collection, `AccountViews`.

I'll rename the field to `selectedItem` and the property to `ProviderManager`, so the name matches its type and purpose. The field is private, so renaming it only touches this class: the getter, the comparison and the assignment in the setter. The property is protected, though, so a derived class could refer to `AccountManager`. I need to search the project for subclasses or other uses before renaming. I expect none, but I should confirm that rather than assume it. I'm not keeping an obsolete alias, because that would keep the misleading name alive.

Both renames must leave behaviour unchanged. The equality check, the progress reset and the event hookup on the chosen provider all stay the same. A test should confirm three things. Setting a different item resets progress to -1. Setting the same item again leaves progress untouched. The command still gets its provider from the provider manager and subscribes to `ProgressChanged`.